The B360 board's reference-voltage items (the cases that write DDR reference values, including 18 and 19) call the Super I/O GPIO output helper with only two arguments. That no longer matches the service's current interface. Each call should state the output level it drives, so the board builds and keeps setting that pin as before.

Each of these cases calls Class_PELRAVELSuperIOService.hw_setOutputGPIO(1, 3) before checking SystemInfor(Vol). As the comment notes, the pin is therefore driven even when the item is hidden. The service's GPIO helper now probably takes an explicit output value as a third argument, so the two-argument form no longer fits. I don't want to add a local overload or a wrapper to hide the difference. The AM4 board code is making the same edit in its TYPE_REF_VOLTAGE and TYPE_REF_VOLTAGE2 handling, so passing 1 directly keeps the boards consistent. I'm assuming 1 is the level that was previously applied implicitly, and I should confirm that against the service.

I'm leaving the ordering alone: the GPIO write still comes before the support check, and I'm not moving it inside the check in this change. The same signature update probably affects other B360 call sites too, so I need to search for every hw_setOutputGPIO use. Nearby helpers like hw_GetnVolt and hw_setFanTempControl also need a look, because they changed for the other boards. A test should check that each reference-voltage case calls the helper with pin arguments 1, 3 and level 1, including when SystemInfor returns an empty string.